The screens of a single inspection have no menu of their own. A user who opens an inspection cannot use the header menu to reach its details, history, tasks or actions. Every screen based on the common inspection base should offer that inspection's menu. The menu should know which inspection it is for, and it should show that inspection's data once the inspection loads. Without this, users cannot move between the parts of an inspection from inside it.

Today BaseInspectionViewModel only parses the inspection id in Init, loads the inspection in FetchInspection through inspectionRepository, and raises the Inspection property change. It does not take part in the menu mechanism, so the shell has nothing to show for these screens. Implementing IMenuViewModel on the base class, and not on each screen, gives every inspection screen the menu at once. I create the PropertyInspectionMenuViewModel in Init, because that is the first point where the id is known. The menu gets the repository, the messenger from _systemServices, the id and the owning view model. SetMenuSelection is a virtual no-op, so each screen can mark its own entry later without being forced to.

The menu needs more than the id, so FetchInspection passes the loaded inspection to it through BindInspection. It skips that call if the menu is missing or the fetch returned null. The null check matters when the id fails to parse: inspectionId then keeps whatever it held, so the lookup probably returns nothing. I still need to check that IMenuViewModel asks only for MenuView and SetMenuSelection. I also need to check that subclasses which override Init call the base method. A test should open an inspection, check that the menu exists with the right id, and check that it holds the inspection after loading.